The settings classes for the shipping integrations (post, Allegro post, GLS, Omnisell and others) raise change notifications through a helper with the short, unclear name `px`. Anyone reading a setter cannot tell what is being passed to `OnPropertyChanged` without going to find that helper. Please give it a clear, descriptive Polish name that says it holds the change-notification arguments, and use that name consistently in every settings class. Nothing the UI sees should change: the same property names must be reported, on the same changes.

Each setter in this settings class follows one pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `px` named after the property, such as `px.WstawiajMaseZDokumentu` or `px.StalyOpisZawartosci`. The argument is probably a pre-built, cached change-notification argument object, one per property, rather than a bare string. That is a reasonable design, but the name `px` says nothing about it and reads like a stray abbreviation.

There is no bug to fix. The need is readability. The same short name appears in the GLS, Allegro post and Omnisell settings classes, and probably in others, so the unclear name spreads across the whole integration layer. I want a name that states what the members are: the arguments for change events. `ArgumentyZmian` fits the Polish naming used elsewhere, like `Odczytaj` and `UstawieniaDokumentSnDoFirmowaPolecona`, and makes each call self-explanatory.

I could instead drop the holder and pass `nameof(...)` strings, or use `CallerMemberName`. Either would change how notifications are built, and would probably allocate a new argument object on every change instead of reusing a cached one. That is a behavioural change I do not want bundled with a naming cleanup. Renaming the holder keeps every call site the same shape and keeps whatever caching it does. Only the identifier changes.

The main risk is incompleteness. Every reference to `px` in every settings class, and wherever the holder is declared, has to move to the new name at once, or the build breaks. Because the GLS, Allegro post, Omnisell and other settings classes all use the same pattern, I need to sweep the whole solution, not just this file. I also need to check whether `px` is a single shared type or declared per class or namespace. That decides whether the rename is one declaration or several. Any other code that refers to `px` directly, outside the setters, still needs a look.

The member names inside the holder must not change. WPF-style bindings match on the property name carried by the event, so `DomyslnaWaga`, `NieWstawiajMasy` and the rest must still resolve to the same names. The early-return guards stay exactly as they are. So does the string comparison in `StalyOpisZawartosci`, where null and an empty string count as different values, and the ordinal `string.Equals` checks in the GLS class. The rename must not touch any of that.

A test should subscribe to `PropertyChanged` on a settings instance, set each property to a new value, and assert that exactly one event fires with `PropertyName` equal to the property's own name. Setting the same value again should fire nothing. For `StalyOpisZawartosci`, switching between null and an empty string should still fire. Run against both the old and new names, such a test proves the rename is purely cosmetic.